The "connect antenna" button becomes clickable again as soon as the connect flow reaches its first asynchronous wait, not when it actually finishes. A second tap can therefore start another connection attempt while the first is still running. The button should stay disabled until the flow has succeeded, failed or been cancelled.

In BtnAntenneVerbinden_Clicked I disable btnAntenneVerbinden, hand an async lambda to RunAsync, and set IsEnabled back to true right after that call. The handler is synchronous and does not await, so the re-enable runs when RunAsync returns. That happens at the first await that does not complete synchronously, long before the connection to the GNSS antenna is done. The doc comment even says so. The result is a window where the user can tap again and start overlapping connect attempts.

I could make the handler async void and await RunAsync, but that changes how exceptions and the continuation behave. The simpler fix is to move the re-enable into a finally inside the lambda, after the existing catch that shows DisplayAlert. Then it runs on every exit path: success, failure or cancellation. I also need to rewrite the summary comment to match. A test should check that the button stays disabled while the flow is still awaiting and is enabled again after an exception.